When saving the client configuration fails partway through a write, the error is logged but the config file is left open. This can keep it locked for later saves or reads. The file should always be released, whether the save succeeds or fails.

Today Sauve() creates its XmlTextWriter on path_config_client inside the try block and only calls Close() at the end of that block. If any of the element writes throws, control jumps to the catch, which just calls Logger.Error("cClient.Sauve()", e). The writer is never closed, so the underlying file handle stays open until the finalizer runs. Meanwhile a retry or another reader of the config file can fail. I'll move the declaration above the try, initialised to null, and close the writer in a finally block. The null check matters because the constructor itself can throw, for example on a bad path or a locked file, and then there is nothing to close. A using block would also work, but a finally with a null check matches how I'm handling GetMD5's stream.

I'll leave the existing Close() at the end of the try in place. On success the writer is then closed twice, which XmlTextWriter should tolerate as a no-op, though I still want to confirm that. Logging in the catch stays as it is. A test should make a write throw mid-save, then check that the file can be opened and rewritten right away. It should also check that a normal save still produces the same XML content.